Adding a head group to PartFastHeadGroup does not report its outcome reliably. The method's true/false result does not reflect whether the row was actually inserted. Separately, when items are deleted or moved within a group, the remaining items in PartFastItem can end up with their PIndex values in a scrambled order. Callers need a trustworthy success flag, and item order within a group must stay stable after these operations.

The insert method runs a plain text batch. The batch computes the next HIndex, inserts the name, index and picture address, and returns nothing itself. Afterwards the method sets retVal by converting returnValue.Value to a boolean. Nothing in the query writes to a return or output value, so that parameter probably comes back null or DBNull. The conversion then either always gives false or throws after the connection is already closed. I want the success flag tied to what actually happened, and ExecuteNonQuery already reports affected rows. So I capture that into a local initialised to 0 and return rows > 0. That is simpler than rewriting the SQL to set a return value. If the catch block swallows an exception, rows stays 0 and the method returns false, which is the right answer. The returnValue parameter can stay declared for now, but I should check whether anything else reads it.

The two reindexing batches open a cursor over PartFastItem for PIndex greater than a threshold within one GCode, with no ORDER BY. SQL Server gives no ordering guarantee there. The loop walks ItemCode one by one to assign new positions, so it probably depends on visiting items in ascending PIndex. Otherwise relative order can shuffle. Ordering the cursor by PIndex fixes both places. Tests should cover two cases. Inserting a head group should return true. Deleting or moving an item in the middle of a group should leave the later items contiguous and in their original relative order.